The AuditTracker debug tool should do one thing: while active, log each player and date notification it receives. Right now it also piles every message into a public list that grows for as long as it stays on, and it exposes its on/off state for reading. Neither is needed. I want it reduced to a plain logger that keeps no history, with log output in the same format as today.

Today AuditTracker keeps a public `trail` list and a private `active` flag that the `activate` getter returns. The setter walks the `watched` names and adds or removes observers, removing through `NotificationCenter.DefaultCenter.RemoveObserver`. Each of the three handlers passes its own name as a string literal to `Audit`. `Audit` builds "name from sender", appends it to `trail` and logs it with the "AuditTracker: " prefix. So the list grows without limit while the tracker is active. Also, each name string is written twice, once in `watched` and once in its handler, and the two copies can drift apart. The notification already carries its name, so `Audit` can take just the `Notification` and read `n.name`. That keeps the message "AuditTracker: <name> from <sender>", assuming the name matches the one it was observed under, which it probably does.

I could cap the trail rather than remove it, but nothing should need a history from a tool that only logs. With `trail` and `active` gone, `activate` becomes a set-only property, which C# allows. Before I drop it, I still need to check whether any script, inspector hookup or test reads `activate` or `trail`. A test should pin down three things: after activation, each watched notification yields exactly one log line with the correct name and sender; after deactivation, no line appears; and nothing is retained between notifications.